The SCADA element library in the water forms code no longer builds against the current domain and support-element APIs. It refers to a support-element type enum, a dictionary entry string type, a "no attribute" target value and boundary attribute type enums under names the domain layer does not offer, and the observed-boundary targets and boundary element kinds it maps are not declared. The library should compile again and behave as before: the same realtime and historical signal lists, the same leading none entry, and the same field and attribute type for each observed-boundary target.

The library builds pick lists for SCADA signals. GetRealtimeSignals and GetHistoricalSignals ask the data set for the SCADA data source manager, filter on the supports-realtime or supports-historical field, and pass the matching ids to FilterOnDatasourceIDs. That method puts a none entry with value 0 first, then one entry per signal whose data source is in the id list. Another method turns an enumerated field into DictionaryEntryEx items, sorts them and puts the member with value 0 at the front. Further down, a switch maps each observed-boundary target attribute to a boundary field name and an integer attribute type.

The trouble is naming, not logic. The manager lookups pass DomainSupportElementType values, but SupportElementManager now takes an int, and the type that exists is SupportElementType. SelectElementIDs no longer returns HmIDCollection directly, so assigning it to that type fails. The entries use DictionaryEntryExStringType.Name, and the no-attribute check uses TargetAttribute.NoAttribute; the members available are Key and NullAttribute. The boundary mapping uses BoundaryTankAttributeType, BoundaryPumpAttributeType and related types, while the current ones are BoundaryTankAttributeEnum, BoundaryPumpAttributeEnum, BoundaryPressureValveAttributeEnum, BoundaryTCVAttributeEnum and BoundaryFCVAttributeEnum, with members like TankLevel, PumpStatus, ValveStatus and ValveSetting. One tank member is named TankRENDATIA; the reason for that spelling is unclear, but it is the member that pairs with the hydraulic grade field.

I am keeping the call sites as they are and changing only the names. I cast the enum to int at each manager lookup and cast the SelectElementIDs result to HmIDCollection, because FilterOnDatasourceIDs and its loop index that collection. I could change the helper to take the interface type, but the indexed loop and Count use would need checking, and a cast keeps the change small. The risk is that the manager returns some other collection type, which would make the cast throw at runtime. I need to confirm the concrete type SelectElementIDs returns for both the data source and signal managers.

The mapping is where a wrong name does real harm, because the integer attribute type is probably stored with the SCADA target. The old and new names do not line up one to one: the TCV headloss setting and the FCV flow setting both become ValveSetting. I need to check that each new enum's underlying values match what existing data expects for the same target, or saved targets will point at the wrong attribute. I also need to confirm that Key has the meaning Name had for DictionaryEntryEx, since StringKeyDictionaryEntryExComparer sorts by that string and the none entry is inserted only after sorting.

Outside this file, TargetAttribute needs the ObservedBoundary values, from tank level through pipe status. They go in a numbered block away from the end so that merges do not clash. The domain element type enum needs the boundary element kinds (tank, pump, the valves, pipe, meter and treatment plant), also numbered apart. No water data set here holds those kinds, so the boundary branches should never match at runtime, but they must still compile.

Tests should check that the realtime and historical lists hold only the none entry at value 0 when there are no data sources or no ids match, and that otherwise the none entry comes first. Another test should show that the enumerated-field list still puts the value-0 member first after sorting. Each observed-boundary target should yield the expected field name and attribute type. Choosing NullAttribute should return without changing the storage unit or committing anything.